The data-access call names were unified across the Pecas modules. This file still passes the query filter to `DbContext.ObterLista` under the old argument name, so it no longer compiles. Both queries should build and return the same filtered receipts as before.

This module calls `DbContext.ObterLista<PecReciboGestDescarteCompletoModel>` in two places. Both pass the filter object as the named argument `param:`. One sits in the listing query. The other sits in the spreadsheet export path, which also passes `transaction: null` and `buffered: true`. The sibling modules are moving to one vocabulary: `transaction` replaces `idTransaction`, `dbTransaction` and `pTransaction`, `sqlCommand` replaces `query`, `sql` and `comando`, and `parameters` replaces `param` on `ObterLista`. So the old name probably no longer matches the method and stops these calls from compiling.

I could drop the names and pass the arguments by position. I keep them named, because each call carries several optional arguments. Only `param` becomes `parameters`, and `transaction:` and `buffered:` stay as they are. `filtro` is still the parameter source, so every `:name` placeholder, such as `:NroRecibo`, must still match one of its properties. A check should confirm that the project builds and that filtering by `NroRecibo` still returns only the matching rows.